The installer tests build the child process's "left: <key path>" report line inline, repeating the same "left: " prefix and pipe-split in several assertions. The child side does the same split twice per value. This duplication is easy to get wrong: if the report format changes on one side, the other falls out of step and the tests quietly assert the wrong thing. The wanted outcome is one obvious place per side for the line format, with test behaviour unchanged.

Today each assertion about leftover registry keys builds its expected text by hand. It takes a registry value constant such as AikinInstalled, Addin, AddinUser or AddinWow, splits it on '|', keeps the first part, and prefixes "left: ". The uninstall tests do this several times in a chained Does.Contain / Not.Contains expression, which makes the assertions long and hard to read. The child's ReportLeft loop mirrors it. It splits each value to open the key with Key(..., false), then splits again to print the line when the key is still there. The format is really defined in two places that must agree exactly.

I'll add a small static helper, Left(string value), on the test fixture. It returns "left: " plus the part before the first '|', and the assertions call it instead of repeating the expression. In ReportLeft I'll project the values to their key paths once, with Select, and use that path both to open the key and to print. That keeps a single split per value. I am not changing the separator or the prefix, so the output text stays identical, and every existing assertion should pass unchanged. A value with no '|' still yields the whole string, as before. Select needs System.Linq in that file, so I still need to check the using list there. The tests themselves already pin down the behaviour: after uninstall the installed-product key is reported as left, while the add-in keys, including the Wow and per-user ones, are not.